Every DALI Type 8 ballast command casts the module's SinHigh, SinMed and SinLow to int at the call site, and some also cast NewSA or SaAdressToSet. The same casts repeat across the row and bulk commands, which makes each call noisy and easy to get wrong. Callers should pass these values directly, as they are, without any call-site cast.

In this row's restore-factory-settings command, the SIN parts of CurrentSelectedModule are each cast with (int) before they go to SendRestoreFactorySettingsTaskCmd, together with the network address and this row's Index. The bulk restore, read and set-parameters commands, and the row read, set-parameters, set-SA and identify commands, do the same. The bulk restore, set-SA and identify commands also cast NewSA or SaAdressToSet. The casts are probably there because the module properties and the CommandManager parameters have different types. So the cleaner fix is probably to make the send methods accept the property types, and then drop every cast, rather than keep copying casts.

That means the CommandManager send methods, which still need a look, have to change their parameter types or gain overloads for the values they now receive, and any narrowing has to happen once there. The send-before-reset ordering in this command stays as it is, so the request still uses the row's current Index. A test should check that the SIN parts, network address and Index reach the outgoing command with the same values the old cast produced, including SIN values near the type limits.